The remote client reads each Guid in an exchange answer as a length followed by that many bytes. Our serializer writes only the bare 16 bytes, so the client misreads Guid fields and every field after them. Guid serialization needs to match the client's format.

Right now Write(BinaryWriter, Guid) puts value.ToByteArray() on the stream as raw bytes. ReadGuid mirrors that by reading exactly 16 bytes. The remote client, though, reads a Guid as an Int32 length and then that many bytes. So it takes the first four Guid bytes as a count, and the rest of the answer is misaligned. The fix is to write bytes.Length before the bytes and to have ReadGuid read an Int32 and then that many bytes. That keeps our own reader and writer in step with each other and with the client.

I change the writer and the reader together, not just the writer. Otherwise any of our code that reads its own output breaks. Any data already stored in the old bare 16-byte form will no longer read correctly, so persisted streams probably need a look. A round-trip test should write a Guid and check the stream length (4 + 16) and the leading Int32 of 16. It should then read the Guid back and confirm it equals the original.